Starting over from the title screen does not fully wipe the previous run. Progress counters, power-ups and most other stats return to zero, but the crafted sets (theArr1 to theArr19 and the P2 to P19 variants) and the armour tier survive. A player who has crafted sets or reached an armour tier carries them into what should be a fresh game. Both reset paths on the title screen should clear these values, so that a new game starts with no crafted sets and an armour tier of zero, like everything else.

Both reset blocks in TitleScreenGUI follow the same pattern. They write a long run of PlayerPrefs keys to zero, such as tier1 to tier5, armSet, armHP, pup1 to pup19 and the story keys. They then read every key back into the static fields that hold live state. The crafted-set keys are read back into PUPCraftingStore.theArr1 and its P-prefixed siblings, and "ArmTier" into FlipArmour.tier. Nothing in either block writes those keys first. The existing comments already say so: the read returns whatever the old save holds, and falls back to 0 only if the key was never set. That is the bug. The reset is a write-then-read round trip with a few keys missing from the write half.

The fix belongs in the write half of both blocks. I could zero the static fields directly instead, but then the stored prefs would still hold the old values and could be loaded again later. The file keeps the save and memory in step by writing prefs and then reading them, and I want to keep that. DeleteKey would also make GetFloat return 0, but every other key in the reset is explicitly written as zero, so writing zero is more consistent and easier to audit.

"ArmTier" is read with GetFloat, so I write it with SetFloat(…, 0f). I will not group it with the neighbouring tier keys, which use SetInt. Keeping the stored type matching the read is the safe choice, because a type mismatch probably would not read back as intended. I put the new line next to tier1 to tier5 so it sits with the related armour state.

The crafted sets cover 19 sets of 19 entries. The first set has no prefix ("theArr1"…"theArr19"), and sets 2 to 19 use "P" plus the set number ("P2theArr1"…"P19theArr19"). Writing 361 explicit SetFloat calls in each block, as the pup lines do, would be long and error-prone. A nested loop from 1 to 19 over set and entry builds the key, with an empty prefix when the set is 1. The edge cases are exactly in the key string. Set 1 must not become "P1theArr…", the upper bounds must be inclusive, and the concatenation must match the read-side names character for character. A short comment naming the key ranges keeps it readable next to the explicit lines around it.

The same change goes into both reset blocks, since they are near-duplicates and fixing only one would leave the bug on the other path. The comments that say these keys are not written become false after the change, so I delete them. This covers the two about theArr and the two about ArmTier. The neighbouring comment about "AStr" is still accurate and stays.

The main-menu test should seed a dirty save before StartGame, then run the existing click and frames and check the result. The seed is a first-set key such as theArr5, a far-corner key such as P19theArr19, and a nonzero ArmTier. The test then asserts that PUPCraftingStore.theArr5 and PUPCraftingStore.P19theArr19 are 0 and FlipArmour.tier is 0f. Picking one key from the unprefixed set and the last key of the highest prefixed set checks both prefix branches and the inclusive bounds of the loop. The existing assertions on ActComp, OTU3 and the later level load should keep passing unchanged.